Several scripts use throwaway local names like `temp` and `i` for values that mean something specific, such as the radar setting being cycled in the in-game options menu. A reader has to trace each use to see what the variable holds. The names should say what the values are, and behaviour must stay exactly the same.

In the options section of `IngameMenu`, one `int temp` is loaded from `HUDRadar.RadarSize`. It is incremented, wrapped back to 1 when it reaches 4, and written back. The same variable is then reused for `HUDRadar.RadarRangeType` with the same cycle. Nothing is wrong with the logic, but `temp` hides that both uses hold a radar setting. I considered splitting it into two separate locals, one for size and one for range type. I'll keep the single reuse and just call it `radarSetting`, so the control flow is untouched and the change is purely a rename.

The same kind of rename belongs in other scripts too: `temp` becomes `localPos` in `TerrainPlus`, `i` becomes `cost` in `SpaceStation`, and `temp` becomes `despawnedTurret` or `turret` in `TurretMount`. No test should change. The thing to confirm is that the radar buttons still cycle 1, 2, 3 and back to 1, and that the project still compiles with no name clashing with an existing identifier.